In the FM/AM parameter layout code, the local variables that size and place the group boxes have misleading names. `xw` holds a Y coordinate (100), `yw` holds a width (340), and `h` is a bare height. Anyone reading the sizing and placement calls has to work out which number is which, and the comment has to apologise for it. I want these locals to say what they hold, and the comment to match, so the layout stays readable and easy to edit. The groups must stay exactly where they are now: same sizes, same positions.

The method sets `h = 84`, `xw = 100` and `yw = 340`. It then sizes the four FM1 groups (stereo, file, sweep, mono) to `Size(yw, h)` and places them at `Point(yw, xw)`. A second set of calls centres each one in `PN_FM`, computing X from the panel and group widths and reading `Location.Y` back. The three AM1 groups go through the same size-then-place-then-centre sequence. The RDS file group takes `yw` as its width and keeps its designer height. So the final layout depends on these three numbers, and two of the three names are wrong.

The cause is simple. `xw` looks like an X or a width but is the top edge. `yw` looks like a Y but is both the group width and the throwaway X in the first placement call. The existing comment has to say out loud that `yw` is used as X and `xw` as Y. That is a sign the names are working against the reader. The fix is to rename them by role: `grp_top`, `grp_width` and `grp_height`. Then update every use in the method, plus the comment above the first placement block, to use the new names.

I am doing a pure rename on purpose. The code hints at a tidier rewrite: drop the interim `Dlg_Location(grp_width, grp_top)` calls and pass `grp_top` straight into the centring calls. That would change the order of calls the comment tells us to keep. It would also alter how each group's Y is reached, and I want no behaviour change here. The same goes for the AM1 file group, whose centring call reads `GRB_FM1_FILE_PARAMS.Location.Y` rather than its own Y. I leave it untouched in this pass. Any cleanup there belongs in a separate, deliberate change. I also keep the values as locals rather than promoting them to fields or constants, so the scope stays exactly as it is.

Edge cases are mostly about names. The `int y;` declaration sits on its own line and `y = 84` is assigned nearby. I leave `y` alone. I still need to check that `xw`, `yw` and `h` have no other uses further down the method, which is a long one, and that no field or local called `grp_top`, `grp_width` or `grp_height` already exists in the class. Either would cause a compile error or silent shadowing. The first placement still passes the width as X, which is harmless because centring overwrites X. The reworded comment keeps that explanation, now in terms of `grp_width` and `grp_top`.

Other files are being cleaned up in the same spirit: `IniFile.INIFile` becomes `SetPath`, the radio list's `s` becomes `glyphSize`, and column and variable names in the file-list code are corrected. The `SetPath` rename means every caller of the old method has to be updated, which still needs a search across the project. My change is local to this method and needs nothing outside it.

For testing, the thing to pin down is that the layout is identical before and after. After the form loads, each FM1 and AM1 parameter group and the RDS file group should be 340 wide. The FM1 and AM1 groups should be 84 tall with Y of 100. Their X should be half the `PN_FM` width minus half the group width; the comment works this out as 65 for a 470-wide panel. The RDS file group should keep its designer height and Y. A snapshot of the control bounds on either side of the rename is enough.